Two test helpers each spell out the same sequence for losing the current level: zero the moves, wait for the out-of-moves window, close it, then wait for the try-again window. The duplicates can drift apart. I want one shared place for that sequence so every test loses a level the same way.

Right now this helper starts in the garden, loads the current match-3 level and waits for SessionAssistant to be active. It then sets MovesCount to 0 and waits until UIMainController reports a visible "OutOfMoves" window. It calls ButtonCloseAction on that UIOutOfMovesWindow, fetches the "TryLevelAgain" UITryLevelAgainWindow, waits until it is visible and returns it. The Patrick dialog test repeats those same lines after WaitForTheLevel, differing only in a local variable name. If the out-of-moves flow changes, both copies have to be found and edited.

I'll move the sequence into an internal static RunOutOfMoves in the shared test utilities, next to Drag, and have it return the try-again window. Each caller then ends with a plain return of its result. The behaviour stays identical, including the wait for visibility before returning. I'm putting it in the shared static helpers rather than a base-class method because both fixtures already call those helpers.